The GDI-based underline painter and its colour-settings helper carry generic names, while the colour type they work with is already called GdiHueSatLight. The names should state that these are GDI+ helpers, so that they match that type and the rest of the code.

In this file, nav fields and nav links call GlowingUnderline.Paint. An active field gets the nav field colour, or the disabled border colour when the control is disabled. A nav link passes isLinkActive along. The underline class already takes a GdiHueSatLight, but its own name and HueSatLightSettings have no prefix. That makes it unclear which drawing backend they belong to, and probably leaves no room for a non-GDI counterpart. I am renaming the class to GdiGlowingUnderline and the settings type to GdiHueSatLightSettings. I am not adding a wrapper or alias under the old name, since that would keep the ambiguous name alive.

This is a pure rename. The Paint overloads keep their arguments, including the isLinkActive/isFocused flag, and the rect adjustments stay the same. Every call site must follow: this control, DrawNavLink and its doc comment, and probably other files too. I still need to search the project for any leftover references to the old names. No behaviour changes, so a successful build plus the existing rendering checks are enough. A test only needs to confirm that nav fields and nav links still paint through the renamed class.